In the coin-trail spawning code of this interactable, the newly spawned coin is held in a variable called `obj`, which says nothing about what it is. Give it a descriptive name so the block is easier to read and maintain, without changing behaviour.

When `_trailSpawnPrefab` is set, coins remain in `_trailRemainingCoins`, and `_coinSpawnInterval` has passed since `_lastCoinSpawntime`, this block instantiates the prefab above the transform at `_trailSpawnYOffset`. It then turns off collision between the coin and this object through `HelperFunctions.ToggleIgnoreCollision`, parents the coin under `_parent` if one is set, and plays `_coinSpawnSound` at the coin's position. The local holding the instance is named `obj`. That name is fine for three lines but makes the parent and audio calls harder to follow, so I'm renaming it to `trailCoin`, in keeping with the `_trail*` fields around it.

This is a rename only, so every use inside the block has to change together: the ignore-collision call, the parent assignment, and the audio position. The timing update and the decrement stay the same. The variable is local to the block, so nothing outside it needs touching. No new test is needed. Existing behaviour checks for the spawn count, the collision toggle and the parenting should still pass unchanged.